In the example code, the local that holds the SHDocVw.WebBrowserClass instance in play() and save() is called `navigator`. That is confusing, because RecorderEngine.Navigator is also a type and `playingNav` is itself a Navigator. Readers may mix up the browser object with the engine's Navigator. The local name should plainly say it is the web browser.

Both play() and save() create a SHDocVw.WebBrowserClass, make it visible, and pass it into a RecorderEngine object. In play() that object is a RecorderEngine.Navigator, and in save() it is a RecorderEngine.Recorder. The local is named `navigator` in both methods. In play() this puts a variable called `navigator` right beside the type RecorderEngine.Navigator and the variable `playingNav`. Someone reading the example could easily think the local is the engine's Navigator rather than the raw IE browser. Since this code exists to show the call order, that ambiguity matters.

I'll rename the local to `webBrowser` in both methods, which matches its type, WebBrowserClass. I'll also update the Visible assignment and the constructor argument in each. Changing the engine's Navigator type name would be the other route, but that touches the public API and other code, whereas this is a purely local rename. Behaviour is unchanged: the same object is created, shown and passed in. No test is really needed beyond checking that the file still compiles.